The apply page in Apply.Web is still written against the old Microsoft.Practices.Unity namespace, which no longer matches the Unity package the project is moving to. As a result the page does not build, and its service properties are never injected when it runs. Move the page onto the current Unity namespace so it compiles and gets its services filled in on each request, the same way as before.

The page class in Apply.Web.FrmApply_Apply marks eight service properties with the Dependency attribute, using the fully qualified Microsoft.Practices.Unity name. They include _tsbApplyService, _tsbApplyDtlService, _codePlanCodeService, _codOutlayCodeService and _IcodBizNameService, plus the department, budget-origin and account-kind services. The project is moving to the newer Unity package, whose types live under the Unity namespace. The old name probably no longer resolves, so the attribute either fails to compile or is not recognised by the container that does the BuildUp. In either case the properties stay null and the page fails at its first service call. Unity's property injection only picks up its own attribute type, so the qualifier must be exactly Unity.Dependency.

I keep the fully qualified form, not a using directive. That matches how the file already writes its attributes, and it avoids clashes with anything else called Dependency. Another file is changing its using to Unity, and a new Global class registers all eight interfaces and calls BuildUp on each Page before the handler runs. I should check every other page for leftover Microsoft.Practices.Unity references. A test should request this page and confirm that each of the eight properties is non-null once the handler starts.